Several finance flows call the order time-track update and ignore its result. When that update fails, the flow still carries on, creating the order track and reporting success, so the financial timestamps silently drift from the order's fee stage. A failed time update should stop the flow and surface its message.

Right now this finance service updates `order.OrderFin` through `_orderFinRepository.UpdateAsync`, then awaits `_orderTimeTrackService.UpdateFinancialTimesAsync` and throws its return value away. After that it goes straight on to `_orderTrackService.CreateAsync`. The time-track service reports failure through a result object rather than by throwing, so a failure here goes unnoticed, and the order ends up with an updated stage but stale time records.

I'll keep the returned object and throw an exception carrying its `Message` whenever `Result` is not `Lada.Framework.DTO.Result.Success`. Throwing rather than returning a fail result probably lets the surrounding catch handle it, and any rollback or logging already there, without a new return path; I should confirm what that catch does. I'm applying the same check to the other callers: the reconciliation slip, the bill payment, and the driver transfer slip, which only calls on the CreditedToClient stage and so needs a null guard. A test should stub a failed time-track result and assert the flow fails with that message and creates no order track.